Under Mono, the grids in the T5013S100 schedule lose their column setup. The column settings applied after a grid is bound disappear, which affects formatting, widths and the non-sortable mode, and the header height is sized wrongly. Each grid should keep its column configuration and correctly sized headers on Mono, just as it does on .NET, whether or not the form is shown.

Right now the grid is populated through CreateDGV_Populate before it is placed in a panel or on VBForm, and before it has a window handle. Mono binds a DataGridView again when its handle is created. If the handle only appears later, for example when the form shows it, the columns are rebuilt and the settings from DGVProperties and DGVColumnProperties are thrown away. Also, AutoResizeColumnHeadersHeight runs in the properties block before the per-column setup loop, so it measures headers that are not yet configured.

My plan is to move the population to after the grid is parented and to force the handle first with dgv.Handle.ToInt32(). The binding then happens once and is not redone, and the column setup applies to stable columns. This matches what the other schedule classes are getting. Calling CreateControl alone could be skipped for a hidden form, so touching Handle is the surer option. I also move AutoResizeColumnHeadersHeight to after the column loop, just before ResizeGridHeight and ResizeGridWidth, so the row and width sizing use the final header height. A test should build the grid with ToBeDisplayed false on Mono and check that the column widths, formats and NotSortable mode still hold after the form is shown.